Editing a Modbus device can leave it half-changed. If I change the name, give a bad Modbus ID or leave a command row incomplete, then press Save, I get an error. If I then pick "Close without Saving", the device in the main list can still carry part of my edit. A cancelled edit should leave the device exactly as it was. Deleting a command row whose cells are still empty should ask for confirmation instead of failing. Clicking the header of the main grid's delete column should do nothing. Tests should cover all three cases.

Today the save handler in the device dialog writes straight into the existing `_Main.AllModbusDevices[_ModbusDeviceIndex]` entry, starting with `ModbusName`, and then parses the ID and walks the command rows. When validation fails partway, the fields already assigned stay on the live entry. "Close without Saving" therefore keeps a partial edit. I want the save to fill a fresh `MBDeviceInfo`, so the original is untouched until everything passes. If the save fails, the code keeps the old reference and puts it back. I prefer this to rolling back field by field, because the command array and any fields added later are covered without extra work. The command loop also needs to treat rows whose start address or length is not an integer as invalid. It should also skip rows that Mono has already dropped from the grid, which is why I check whether `DataGridView` is null.

There are two smaller crashes. The delete-confirmation text in `DataGridView_ModbusCommands_CellContentClick` calls `.Value.ToString()` on each cell, so a row with only a register type throws. `Convert.ToString` turns null into an empty string instead. In the main form, the column-7 branch only checks the upper bound of `RowIndex`. A header click arrives with -1, so it also needs an explicit check for negative values.

The test should use one dialog session for both errors. First it sets a bad ID, "x", which should produce the "ModbusID error!!" message. Then it fixes the ID and expects the message about the 2 row, from the added command whose type it nulled before the first save. After exiting, it asserts the device row still equals the earlier `pump` values. A second case adds a row holding just "Coil Output(0X)", deletes it with OK, and checks that two rows remain. A third clicks column 7 at row -1 and expects no dialog before the existing delete checks run.